If the heroes request fails, for example because of a network hiccup, the heroes are never fetched again until the game restarts. The hero, spell and mob loaders should keep retrying a failed request so the data loads once the connection recovers.

Right now Update in HeroesLoader checks that isDone is false and that DownloadingScreenManager reports it is done. Then it sets isDone to true before starting the request. That guard keeps a second request from starting while one is still in flight. But nothing ever clears the flag, so after one failed request the loader gives up for good. The fix is to reset isDone to false in the callback's failure branch, which makes the next frame issue a fresh request. I prefer this to a separate retry counter or flag because the existing flag will then mean "a request is running or has succeeded". Setting isDone only on success would lose the in-flight guard and fire a request every frame.

SpellsLoader and MobsLoader use the same pattern, so they need the same else branch, and the comment about isDone has to say the flag is now cleared on failure. Retrying every frame has no backoff, which probably needs a look if failures last a long time. A test should make the request fail and check that a new one starts on a later frame. It should also check that a successful request is not repeated and that heroesMap is filled only once.